Accepting calculated transforms in the transform dialog can quietly delete data. When the DeleteFrames setting is on, Accept first removes every earlier "TRANSFORM_CALC" record FROM the same ICS<n> TO the base frame, and only then writes the new ones. The user gets no prompt and no record of what was lost. Accept should only ever append: each station gets one new record, numbered one above the highest already stored, and all earlier transforms stay in the database whatever DeleteFrames is set to. Transform history should never be lost as a side effect of saving.

Today btnAccept_Click works through CalcdTransforms and builds FromName as "ICS" plus the station number. If GlobalVars.DeleteFrames is set, it calls DeleteOldTransforms for that station against BaseName before writing the new record. That helper reads each row of AllRecs as trimmed upper-case strings. It picks the distinct H | V | D values in column 4 that contain "TRANSFORM_CALC" and whose columns 11 and 12 match the from and to names. It then ORs those values into a FilterExpressionGroup, ANDs that with the "Transform FROM" and "Transform TO" filters, and calls aDB.DeleteRecords. So one global flag, probably set for other purposes, decides whether saving a fit wipes earlier fits.

I could keep the flag and add a confirmation, or narrow what gets deleted. But the simplest fix, and the one that matches the task, is to stop Accept from deleting anything. I'll take out the call and remove DeleteOldTransforms, since nothing else in this class calls it. I'll also drop the sentence about DeleteFrames from the doc comment on btnAccept_Click, so the comment matches what the method does.

The numbering, "TRANSFORM_CALC|<N>" with N one above the highest already stored, is left as it is. It is still worked out from the existing records, so repeated accepts keep counting upward. Before, a deleted record's number could still count toward the next N, because the highest N is probably found before the loop. Now every number stays in the database. Other places may still read or set GlobalVars.DeleteFrames. The test fixture resets it, and that reset becomes pointless for this dialog. Whether the global should stay for other callers still needs a look. The using directives for the filter types may also go unused here.

The existing test that expected a single surviving transform, "TRANSFORM_CALC|3", after a final accept with delete on now contradicts the wanted behaviour, so I'll remove it, along with the DeleteFrames reset in the test constructor. A replacement test should accept several times on the same points and check that every transform record stays, numbered 1, 2 and 3 in turn, with the record count rising by one transform each time.